The routine that plays level one by tapping at the right moment is written out twice. PlayTests has its own private copy, with a 3000-frame limit. ResultTests' PlayLevelOneUntil has an inline copy with a 4000-frame limit. Each copy decides when to tap for turning, sliding, fixed and self-firing cannons. If the rule for any cannon kind changes, both copies must be edited and kept in step. The test helpers should own this play routine once. Each test should still choose its own stop condition and its own frame budget.

Right now PlayTests.PlayUntil loops up to 3000 frames until `stop` holds. On each frame it reads StartedGame.Loaded(). It taps when one of these holds. A BoomRotation's angle is under 4 in magnitude. A BoomMove's m_cannon localPosition.x is under 0.3 in magnitude. Or there is any other non-null cannon that is not a BoomStaticAutoLaunch. Otherwise it advances a frame. ResultTests.PlayLevelOneUntil repeats the same branch line for line after firing On_EnterChapterLvl, but allows 4000 frames. The only real difference is the frame cap. So the code is duplicated, not behaving differently.

I'll move the loop into StartedGame, which already provides Loaded() and Tap(). It will be a public static PlayUntil that takes the stop predicate and a frame count, so each caller keeps its current limit. I'm not fixing one shared number. Forcing 4000 onto PlayTests, or 3000 onto ResultTests, would quietly change how long a failing run spins before the asserts report. Keeping the limit as a parameter keeps every test exactly as it is. Inside StartedGame the calls to Loaded() and Tap() become unqualified. The explanatory comment moves along with the loop.

After the move, both PlayTests call sites pass 3000. ResultTests' PlayLevelOneUntil still fires On_EnterChapterLvl with "1|1" first, then delegates with 4000. I'll check that Func and Math still resolve in StartedGame's file, and that no other test carries its own copy of the loop. No new test is needed. The existing ones already exercise the routine: reaching GameType.ENDING, stopping on the first BoomRotation and checking that its parent is "1_map1002", and the ResultTests scenarios. They should pass unchanged.